The status tips in the AR app never appear. The calls that should show or hide the connecting message (and set its text), the network-error notice, the "ready to use" notice and the version-update prompt do nothing. An update prompt should show the current and new version and the update notes, and a forced update must leave no way to dismiss it and carry on. Separately, entering a favourite target's view from the favourites list shows the list instead of closing it.

In eUiManager, OnShowLinkTipText, OnShowLinkTip, OnShowNetErrorTip and OnShowCanUseTip have empty bodies. OnShowUpdateTip has only an empty `if (show)` block, so the forcet, currentVer, newVer and updatinfo arguments are never used. The class has no fields for these panels, so there is nothing to toggle. CollectToInstance passes `enter` straight to `favorite.uiRoot.SetActive`, which opens the favourites list on entering a target's view, the reverse of what is wanted.

I'll add public fields for each tip object: a GameObject for each panel, Text components for the link and update messages, and the update prompt's cancel button. Each show method then just sets its panel active or sets its text. This follows the pattern CollectToInstance already uses and keeps the manager a thin switchboard rather than building UI itself. For the update prompt, when `show` is true I set the text to the current version, " -> ", the new version, a newline and the notes, and make the cancel button active only when forcet is false. After that the panel is set active to match `show`. Hiding leaves the old text in place, which does no harm. CollectToInstance becomes `SetActive(!enter)`.

The new references must be wired wherever the scene is assembled; any left unset will throw when the tip is first shown. Tests should check these things. Each show/hide call toggles the right object. The link text is set. A forced prompt hides the cancel button and a normal one shows it. The update text has the exact layout described. CollectToInstance(true) hides the list and CollectToInstance(false) shows it.